The lost-stage battle test hands the runner a fixed script of four guard rounds. Whether the foes finish the party in time depends on the battle's random rolls, so the test can reach the lose screen too early or not at all. The battle runner should accept key lines that are produced as they are read, so a test can keep waiting on guard until the party has lost and then confirm.

Today `Run` takes one string of keys. `Probe` wraps that string in a `StringReader` and hands out a line each time the game calls `ReadLine`, calling the probe callback before the line is pressed. Because the whole script is fixed up front, the lose test has to guess how many rounds the foes need. It cannot stop once the Lose sequence is active, and it cannot add rounds when the foes take longer. I want the key source to be lazy. If `Probe` pulls from an `IEnumerator<string>` that moves only when the game reads, a generator can look at game state, such as the active battle sequence, between reads and decide what comes next.

I keep the string overload and route it through a small public `Lines` helper that yields the lines from a `StringReader`. That way every existing caller behaves as before, and a test can splice fixed chunks into its own generator. End of input stays null, which is what `MoveNext` returning false gives. The lose test caps the loop at twelve rounds and stops mid-round as soon as Lose is active, so a game that never loses still ends. To make the rolls repeatable between runs, the Unity Random seed is reset in the per-boot reset elsewhere. The test should show that both stage variants reach the lose screen, offer or withhold the retry as expected, and return to the title or the world map.